Several option dialogs in Solmelix.VS create their tooltip controller and DevExpress error provider without any owning container. When a dialog is closed and disposed, these components are not disposed with it and can hold on to form and editor references. Every such dialog should release its tooltip and error-provider components together with the form, the same way designer-generated forms normally do.

In InitializeComponent, toolTipController1 and DxErrorProvider1 are built with parameterless constructors. Because of that, nothing registers them anywhere the form's disposal reaches. The standard designer Dispose pattern only disposes what sits in the components field, so these two outlive the form. The error provider is bound to the edits, and the tooltip controller is probably attached to them too. Both can therefore keep the closed dialog reachable and hold unmanaged resources longer than intended.

The fix follows the usual designer convention. I assign this.components a new System.ComponentModel.Container at the top of InitializeComponent, then pass this.components to the ToolTipController and DXErrorProvider constructors so they add themselves to it. I prefer this to disposing each one by hand in Dispose, because it matches what the designer would generate and stays correct if more components are added later. Two things still need a look. I have to confirm that this form's Dispose override disposes components when disposing is true, and that the components field is declared. The same change goes into the other dialogs that build these two components the same way, such as FormMassePlus. A test should open and dispose the form and then check that the tooltip controller and error provider are disposed. It should also check that errors and tooltips still show while the dialog is open.